When the plots parent builds a plot window, it reads the analysis mode by casting the plot view model to MultiExperimentsPlotsControlViewModel twice, first with an "as" null check and then with a direct cast. Simplify this to one type check that binds the typed instance. Behaviour stays the same, and the code gets easier to read and is likely to quiet analyzer warnings about the double cast.

Right now, when setting AnalysisMode in the window object initializer, I check whether the result of "(plotViewModel as MultiExperimentsPlotsControlViewModel)" is null. If it is, I use 0. If not, I cast plotViewModel to MultiExperimentsPlotsControlViewModel a second time and read AnalysisMode. That checks the type twice, and it is the usual pattern analyzers flag. I want a pattern-matching "is" expression that declares multiExperimentsPlotViewModel, negated so the ternary still has the 0 branch first. That keeps the existing order of the branches and keeps the change small, instead of flipping the condition.

The null case behaves as before: a null plotViewModel fails the "is" test just as "as" gives null. Any other plot view model type still gets 0. Declaring a pattern variable inside an object initializer expression is allowed, but the project's C# language version probably needs to be 7 or later, so that still needs a look. A test would pin AnalysisMode to 0 for an ordinary plot view model and to the view model's own AnalysisMode for a multi-experiments one.